The slab-box and door-circle tests in JobTests each repeat the same steps: open a Desktop of a given type, put one tab-separated row on the clipboard, read it in, apply settings 0, 2, 0, execute, and take the output. Only the type number, the row and the assertions differ. This noise hides what each test checks and makes it easy for the two copies to drift apart. I want the tests trimmed so the shared steps live in one place and each test shows only its input row and expectations. The assertions themselves should not change.

At present SlabBoxShowsNameLevelDepthAndBottom and DoorCircleShowsNameHeightsAndSum each open their own Using block on a Desktop, type 3 and type 4 respectively. Inside that block each calls Desktop.Clip with its row, then FromClipboard, Settings(0, 2, 0), Execute, and reads Output into a local before asserting. The assertions are already different: the slab test checks for the line "-575 450 575 450" and the quoted texts S1, -50, 150 and -200, while the door test checks for "ci 0 0 500" and SD-1, 900, 2000 and 2900. Everything above the assertions is the same code apart from the type number and the row.

I plan to move that shared part into a private shared function that takes the type and the row and returns the output string. Its doc comment should say it uses 線色 1, 文字種 3 and レイヤ 0, so the meaning of Settings(0, 2, 0) is clear without opening Desktop. The function should return the output from inside the Using block, so the Desktop is still disposed after Output has been read, the same as now. I considered also passing the expected strings into the helper and asserting inside it. I'm not doing that, because the slab test checks a line segment and the door test checks a circle, and xUnit failures are easier to follow when the Assert calls sit in the test itself.

The 任意図形 test that follows uses a NAME/W header and settings left by an earlier run, so it does not fit this pattern and stays as it is. No production code has to change for this. Both tests should still pass with the same assertions as before, which shows the behaviour under test has not changed.